Today, deleteWhereProcedencia in this repository logs only timeout and SQL errors. Any other exception escapes to the caller. The wanted behaviour is that any failure is logged and the method returns false. This keeps callers that expect a boolean result from crashing, and brings it in line with the same method in the other repositories.

Right now deleteWhereProcedencia catches the timeout case and SqlException and logs each through LoggerService. Anything else, for example an error while opening the connection or building the command, falls through. The finally block still closes _Connection and logs CONEXION_CLOSE, but then the exception reaches the caller instead of the method returning retorno >= 1. The doc comment says this matches delete. I am changing deleteWhereProcedencia in the sibling repositories the same way, so this one should follow. I will add a general Exception handler after the SqlException one and log it with Messages.EXCEPTION and OPERACION_ACTUAL. I will rewrite the summary so it says the method now differs from delete.

The catch order matters. The specific handlers stay first, so timeouts and SQL errors keep their own messages. Because retorno is never assigned on a failure path, the method returns false. I am leaving delete itself alone, which is why the comment now contrasts the two. A test should force a non-SQL exception and check three things: the method returns false instead of throwing, an error is logged, and the connection is still closed.